The firmware burn page's tests have two gaps in the shared test helpers. The helpers can't pick a file in an Open dialog. They also don't capture what Mono's MessageBox says, so a test can't assert on the warning text. Both are needed for the burn tests.

The modal-dialog watcher in TestUtil records each new modal form as its Text plus every text from AllTexts(f), which walks the child controls. On Mono, MessageBox paints its message itself rather than holding it in a child control. The message therefore never appears in what Answering returns, and an assertion like "Could not burn the firmware" would fail. Mono keeps that message in a private string field declared on the form's own type. So I reflect over the instance non-public fields declared on that type, take the string-typed ones, and prepend their values before the control texts. A null field value probably just joins as empty, which does no harm.

For the Open dialog, I need to type a path and press Open. The editable entry is a plain ComboBox in DropDown style. I match its exact type to skip the derived combo boxes, set its Text, and reuse Press(dialog, "Open"). A test should check that the burn page's file path textbox then holds the chosen file.